The player script has clutter that makes it harder to read. One local is declared on one line and assigned on the next. In the enemy-aiming block, a rotation value is computed each time that block runs and then never used. The script should be tidied with gameplay left exactly as it is.

While the man sits in a vehicle, the update code declares a PhotonView and fills it from the vehicle on the next line. I can join these into one initialised declaration without changing anything. In the block that turns the camera toward an enemy, the last statement computes Functions.Angle180Abs of the difference between the target rotation and camera_children's rotation. It stores this in a local named rotate that is never read. The camera yaw and script_camera.rotate_y come only from the Slerp lines above it, so the value is dead work on each pass through that block.

Before I delete it, I still need to check that Angle180Abs is a pure helper. If it writes state anywhere, removing the call would change behaviour, though I expect it only returns a value. I am doing the same small tidying in the bot, man, ragdoll and spawn scripts, so this file is part of one sweep. A check should confirm that the project still builds. It should also confirm that vehicle seat-0 input, turret use and enemy auto-aim behave as they did before.